The animation extension helpers in PelviTro.Controls are hard to read. The shake animation keeps its starting translation in variables named `tempX` and `tempY`. `TapAnimation` reads the element's `Scale` but never uses it, and it wraps single fades in `Task.WhenAll`. Its doc comment even admits the unused scale. We want this cleaned up so the code says what it does, with the visible behaviour unchanged.

The shake helper stores `self.TranslationX` and `self.TranslationY` in `tempX`/`tempY`. It then moves left and right three times with shrinking amplitude, `maxTranslation / i`, and finally returns to those stored values. The values are the point it returns to, not scratch state. I'll rename them `startX`/`startY` so they match the comment that it returns to where it started. The arithmetic and the timeout stay as they are.

In `TapAnimation`, `oldScale` is dead and the summary calls it out as read but not animated. I'll drop the variable and trim that clause from the summary. Each `Task.WhenAll` wraps exactly one `FadeTo`. Awaiting `FadeTo` directly is equivalent and clearer, and the two steps remain sequential: dim by 0.15 over 60 ms, then restore. I'm not making the fades parallel or adding a scale pulse, because that would change behaviour. Alongside this, the calendar control gets similar tidying: clearer names and dropping one-use temporaries. A test, if any, should confirm the element ends at its original opacity and original translation after each animation.